The private helper that deletes a saved pending result and every file that goes with it is called DeletePendingEx. The "Ex" suffix says nothing about what it does, and it reads like an "extended" variant of some other method, but no such method exists. The doc comment on the companion-extension list also refers to it by that name. The helper should get a name that plainly says it removes a whole pending entry, and every reference, including the comment, should match. Behaviour must stay exactly as it is.

The helper takes a base name and loops over a fixed set of suffixes: ".output.json", ".upload", ".name" and ".id", followed by everything in PendingExtraExts. It deletes each matching file and ignores any deletion failure. Its Russian summary says it removes all files of a saved result. So it deletes one queued entry together with its companion markers. The name DeletePendingEx doesn't say that. "Ex" reads as an abbreviation or an "extended" overload, and a reader could go looking for a plain DeletePending that isn't there.

I'm going to rename it DeletePendingEntry. That matches the wording already used in the comment above PendingExtraExts, which talks about a marker that "would outlive its entry". "Entry" is the word the surrounding comments use for one queued result. I thought about DeletePendingFiles, but that names the mechanism rather than the unit the queue logic thinks in, and the callers decide the fate of an entry, not of individual files. I'm not splitting the helper or changing its signature. The task is naming only.

The call sites are in the retry loop and its follow-up handling. One is the catch where the stored output or ".id" can't be read. Another is the catch where the ".upload" or ".name" file can't be read. Three more are the Sent, ProbablyDelivered and Rejected branches of the switch on sent.Kind. The last is the path that writes an attention record via SaveAttentionResult and then drops the entry. Every one of these passes baseName unchanged, so only the identifier changes. The order stays the same everywhere. In the Rejected case the deletion still happens before HandleRejectedResultAsync runs. In the attention path it still happens after SaveAttentionResult.

The doc comment on PendingExtraExts names the helper explicitly as the thing that, together with the orphan cleanup, removes only the listed extensions. That reference has to be updated too, or it will point at a method that no longer exists. That comment is the reason this list must stay complete, so it matters that it names the right method.

The helper is private static, so nothing outside this class can bind to it by name. Still, I want to search the project once for the old name to catch any other comment or log text that mentions it. A leftover mention wouldn't break the build, but it would confuse readers. The orphan cleanup's own deletion code probably uses PendingExtraExts directly rather than this helper. I'll check that quickly, but either way it needs no rename.

There's no behavioural change to test. The existing tests around resending pending results should pass untouched. If I add anything, it would be a check that after a Sent outcome no file with baseName plus any suffix from the combined extension list remains. That pins down the helper's contract regardless of its name. A clean compile after the rename confirms no reference was missed.